The XML doc comments on PixelParticleSystem and SimplePhysicsParticle sit on one line, which differs from the multi-line summary style used elsewhere in the project. They should follow that convention so the documentation reads and diffs consistently. The wording stays the same.

Right now the two summary comments in this file, "Particle types registered by name." on the static PixelParticleSystem class and the one on SimplePhysicsParticle describing a particle that flies, falls under gravity and bounces on BaseY, are written as single-line summary elements. The rest of the codebase probably uses the expanded form, with the opening tag, text and closing tag each on their own line, and other files are likely being brought in line at the same time. Nothing here is a bug. It is only a consistency issue.

I am keeping the wording exactly as it is and only breaking each summary across three lines, with indentation matching the declaration it documents. Rewriting the text or adding param or remarks tags would go past a formatting cleanup. Behaviour and the generated documentation content do not change. There is nothing meaningful to test beyond the project still building cleanly with its XML documentation output.